The SELNOLIA confirmation dialog always treats Enter as "yes", and nothing steers focus toward the safe choice. For destructive actions such as deletions or voids, one reflexive Enter press confirms the operation. Callers need a way to mark a confirmation as dangerous, so that it opens with the negative button focused and Enter does not auto-confirm. Ordinary confirmations should keep working exactly as they do now.

Right now the SelnoliaConfirmBox keydown handler sets Confirmado and DialogResult to true whenever it sees Key.Enter. Focus is not pushed toward BtnNo. So for a dangerous prompt, the fastest keystroke is also the destructive one. I plan to add an opt-in flag that defaults to false. The constructor gains it after permitirCancelar, and the static show helper gains a matching parameter that it forwards. Because of the default, existing callers keep the current behavior. I store the effective value in a field, _negativoPrimero. It is true only when the caller asks for the dangerous mode and permitirCancelar is also true. If cancelling isn't allowed, a "No first" stance makes no sense, so I ignore the flag in that case.

In the dangerous mode I focus BtnNo once the window has loaded. Focusing before Loaded is unreliable in WPF. The Enter shortcut also has to skip auto-confirmation when the flag is on. Blocking the shortcut is better than rewriting Enter to mean "No". With BtnNo focused, Enter probably activates that button through normal button handling anyway, and the confirm button still works by click. The branch that runs before the Enter check returns early, and I don't touch it. Callers that delete or void records still need a look so they can pass the new argument. A test should check three things: Enter does not set Confirmado when the flag is on with cancel allowed, Enter still confirms when the flag is off, and the flag has no effect when permitirCancelar is false.